In each link class's static HasIntersection method, the local that holds the caller's link is named as if it were the next numbered link (for example, in the L537 method it is named for 538). That link is actually built from whatever id the caller passes. Several comments exist only to warn readers that the number means nothing. The name misleads anyone reading or debugging these methods. The second link should get a neutral name that says it is the caller's link, and the warning comments should go. Behaviour must stay exactly as it is.

Each HasIntersection(string link2Id, bool extendLink1, bool extendLink2) method in this file follows one pattern. It builds an SALink for its own fixed id, such as "L537", "L538" and so on up to "L547". It builds a second SALink from link2Id. It returns the first link's HasIntersection called with the second link and the two flags in order. The first local carries the fixed number, which is accurate. The second local carries the next number up, so the L539 method stores the caller's link in sALink540. Nothing ties that link to L540. It is whatever id arrives.

Because the names mislead, the file has collected comments to undo the damage. The summary on the first method says the name ending in 538 has no tie to L538. The L539, L542, L546 and L547 methods each repeat a version of that note. The code says one thing and the comments take it back. I would rather fix the names so these notes are no longer needed.

I plan to rename the second local to otherLink in all eleven methods and pass it as the first argument to HasIntersection. I keep the first local's numbered name, such as sALink537, because it really does hold that fixed link. The name then tells the truth. One option is to keep the numbered names and add the warning to every method that lacks it, but that spreads more noise to defend a bad name. Another is to merge the eleven near-identical bodies into one shared helper. That is a bigger refactor that changes structure, not just naming, and this task does not need it. A plain rename keeps each method's shape and is easy to check by eye.

The comments follow the names. The summary drops the sentence about the name ending in 538 and keeps the rest: the second link comes from the caller's id, and both links are looked up fresh on each call. Where a comment existed only to disown the number, as in the L539, L542, L546 and L547 methods, I replace it with a short line saying that otherLink is whatever id the caller passed. Comments that explain which flag applies to which link are still accurate and stay as they are. The L537 comment that says SALink receives link2Id unchanged, with no check for null, empty or unknown ids, also stays. That behaviour is untouched, and how such ids behave is still up to SALink.

Behaviour does not change. The constructor calls, argument order and default flag values stay the same. So extendLink1 still applies to the fixed link and extendLink2 to the caller's link. Locals are not visible outside each method, so no callers need changes. I still need to search each class for any other use of the old second-link names, such as leftover references in other members, so that nothing fails to compile. I also need to make sure that no new otherLink clashes with an existing local in the same scope.

Tests only need to confirm that the rename is neutral. For at least one class, a test should check that passing a given id produces the same result as calling SALink.HasIntersection directly with the fixed link first and the caller's link second. It should cover both extend flags, so the flag-to-link mapping is pinned down. A case where the caller passes the class's own next number, such as "L538" to the L537 method, behaves like any other id.